The compliance configuration API gates the admin email preview and password policy settings to the wrong product edition. These two options are exposed, required and accepted only for ManagedEdition. They are meant for the Service Provider Edition. As a result, Service Provider deployments cannot see or set these options, while Managed Edition deployments get them. Both reading and saving the configuration should gate these settings to the Service Provider Edition instead.

In the read path, after `config.ReadProperties(productType, backend)`, I null out `AdminEmailPreviewEnabled` and `PasswordPolicyEnabled` whenever `productType != ProductType.ManagedEdition`. In the save path, after parsing `ComplianceConfiguration` from JSON, I check the same two fields against `ProductType.ManagedEdition`. For that edition they must have values. For every other edition they must not. Every one of these checks keys on the wrong edition, so the fix is to switch all of them to `ProductType.ServiceProviderEdition`. I considered allowing both editions, but the existing shape is a single-edition gate, and the requirement is that these options belong to Service Provider only. So I replace the value rather than widen the condition. The equality and inequality checks have to move together. Otherwise one edition would be both required and forbidden to send a field, or no edition could send it at all.

I should also look at `ComplianceConfiguration.ReadProperties` and whatever persists these properties. If they branch on `ManagedEdition` for the same fields, they need the same correction. Any UI that assumes Managed Edition should be checked too. Tests should pin four things. For ServiceProviderEdition, reading returns values, and saving without them is rejected. For ManagedEdition and other editions, reading returns null, and saving with either field set is rejected.